The maximum-population calculation has to take an extra, optional input that some callers need to supply. The planet list column must keep showing and sorting by the viewer's plain possible maximum population for uncolonized or unseen planets, exactly as it does today.

The planet column calls Colony.MaximumPopulation(_viewer, Planet) in two places. One is the display for an uncolonized or unseen planet, which shows only that number and returns. The other is the sort comparator: when neither planet has a colony, it orders them by that value, descending. The calculation is gaining a third argument, probably some optional context that other callers use to refine the result. The column has no such context, so it should pass null and get the same answer it gets now.

I could give the parameter a default value, but passing null explicitly makes every caller decide what it means for them. Both call sites here must pass the same thing, or the number shown and the sort order could disagree. The other callers still need a look to see what they should pass. A test should check that an uncolonized planet's displayed maximum and the colonyless sort order are unchanged.